The external-axis import code wraps almost every machine-data lookup in an explicit cast to the element type it already has. The same happens with a couple of casts to IDomainObject in the view models. These casts add nothing. They make a long block of near-identical parameter assignments hard to scan, and they hide the one lookup that really does need a type test. They probably also trigger redundant-cast warnings. I want this code free of casts that do no work, with exactly the same imported values, parameter names and behaviour as today.

Today the external-axis import reads each machine-data array at the combined index externalAxisNumber. For $INC_EXTAX it uses kinematicNodeWrapper.AxisIndex instead. Each element is cast to KrlIntegerClass or KrlRealClass before GetValue or Value is called. The result goes to SetMadaParameter under names like "Mames", "VelAxisMa", "SoftPEnd" and "AxisJerk". AxisType is parsed from the integer's string form with Enum.Parse. AxisDir is true only when the integer equals 1. RatMotAx is the odd one out. It pulls the "N" and "D" members out of a structure with as-casts and joins them with a slash.

The casts are only removable if the arrays already hand back the concrete Krl type at compile time. My working assumption is that these locals are typed collections of KrlIntegerClass or KrlRealClass, so the casts just restate the static type. I still need to check each declaration one by one. The code compiling without the cast is not enough. If an array were typed as a common base with a GetValue returning object, removing the cast would still compile, but it would quietly change which SetMadaParameter overload is chosen. That could store, say, a boxed value where a double was expected. So I compare the static type of each element with the type named in its current cast. I only drop a cast where they match. I keep the pairing straight too: redVelAxc, redAccAxc, redAccOv and redAccEmx were treated as integers, and the velocity, limit and jerk arrays as reals. axisDir needs an integer Value so that the comparison with 1 keeps its meaning.

I leave the RatMotAx lookup as it is. Those as-casts do real work. The indexer on a structure by member name probably yields a base type, so the type test is needed. That also means a member of another type turns into a null dereference, and I am not changing that behaviour here. Its odd shape will actually stand out more once the surrounding lines stop carrying casts. The comments about Enum.Parse throwing on an invalid member, about the AxisDir flag, and about $INC_EXTAX being indexed by the external axis index alone all still describe the code after the cleanup. They stay.

There is one behavioural edge to think through. A failing explicit cast throws InvalidCastException at the lookup. Once the static type is already concrete, that runtime check had nothing left to catch, so removing it drops no protection. Out-of-range indices and missing entries behave as before, because the indexing expressions do not change.

The same cleanup belongs in the view models. NamedDomainObject is passed to the OsTrans constructor through a cast to IDomainObject, and DomainDrive.Servo goes to VMServo the same way. For both I need to confirm that the declared type already converts implicitly to IDomainObject. I also need to check that OsTrans and VMServo have no competing constructor overload that the cast was there to select. If there were one, dropping the cast would switch constructors. Where such an overload exists, the cast has to stay.

A test should import a representative machine-data file with at least one external axis. It should assert that every parameter value on info.MachineData is identical, in both value and runtime type, before and after the cleanup. It should check that AxisType resolves to the expected enum member, that AxisDir is true for 1 and false for any other value, and that IncExtAx comes from the AxisIndex slot rather than the combined number. For the view models, a check should confirm that renaming still commits the display name and the parameter name in one transaction, and that the servo view model is built around the drive's servo.